The level selection script is hard to read and produces compiler noise. Inside its loops, a local Transform is named `Level`, which is also the name of the component type it fetches or adds, so lines like `Level myLevel = Level.gameObject.AddComponent<Level>()` are confusing. There are leftovers too: a cached array length used only as a loop bound, an underscore-prefixed local ray, and a local in the click handler that is assigned but never used. I want these tidied up, and the main menu script's button loops given the same treatment. Level selection, unlocking and clicking must behave exactly as before.

In the level selection script, four loops walk the children by index, look up `"Level" + (i+1)` with `transform.FindChild`, and store the result in a local called `Level`. The line after the null check uses `Level` three times: once as that Transform and twice as the component type, in the `Level myLevel` declaration and in `AddComponent<Level>()` or `GetComponent<Level>()`. The compiler sorts out the type position from the expression position, but a reader has to stop on it every time. If someone later puts a static call on the `Level` type inside that scope, it could end up resolving against the variable. I will rename the local to `levelTransform` in all four loops. That name says what the thing is and leaves `Level` meaning only the component type.

The two unlock blocks each read `lockedSprites.Length` into a local `j` and loop `for(int i = 0; i < j; i++)` to `Destroy` each sprite. The array from `FindGameObjectsWithTag` is a plain C# array. `Destroy` does not shrink it, so its length stays fixed for the whole loop, and the cached copy adds nothing. Using `lockedSprites.Length` directly as the bound gives the same iterations and removes a meaningless single-letter name. I considered turning these into `foreach` loops, but keeping the indexed form stays closer to the surrounding code and changes less.

In `OnMouseUpEvent`, the ray is named `_ray`, which looks like a field under common conventions. Renaming it to `ray` makes it read like the local it is. Further down the same handler, `Vector3 LevelButton = hit.collider.transform.position;` is assigned and never read. Deleting it removes an unused-variable warning and one more local that clashes in style with the type names. The lines around it are untouched: `HoverSprite` is still reparented and zeroed, and `GameConstants.levelNo` is still set from the `Level` component's `tag`.

The main menu script has the same patterns, so I will fix them together for consistency. Its dialog open and OK handlers cache `btns.Length` into `count` purely as a loop bound, and that goes away the same way. A restore callback there builds a throwaway string local only to compare product IDs. I will inline it and leave the comparisons and branches as they are. None of this should change observable behavior. It is renaming and dropping redundant or dead locals, with every call, condition and ordering kept.

Since nothing is meant to change functionally, verification means showing that. Both scripts should compile with no new warnings, and the unused-variable warning for `LevelButton` should be gone. A play-mode check should confirm the usual paths still work. Opening level selection should still attach a `Level` component to each `LevelN` child with the right `tag` and locked state. Triggering the unlock-all path should still clear `isLocked` on every level and destroy every object tagged `LockSprite`. Clicking a level should still move the hover sprite onto it and set `GameConstants.levelNo`. On the menu, opening and dismissing the locked-mission dialog should still disable and then re-enable every `DialogButton`.